The runner's speed never stops increasing. The cap of 6 is meant to end the periodic 10% boost. It has no effect while running, so over a long run the game becomes unplayably fast. Speed growth should stop once the magnitude of speed exceeds the cap.

The ramp-up block checks `actualSpeed <= maxSpeed` before adding to `timerSpeedMult` and eventually multiplying speed by 10%. While running, speed is negative, starting at `defaultSpeed` of -3.5 and then -3.85, -4.235, and so on. `actualSpeed` stays negative too, so it is always below 6, the check always passes, and the multiplier is applied forever. The field's own doc comment even records this.

The fix is to compare the magnitude of `speed` against `maxSpeed`. I use `-speed`, which matches the sign convention that running speed is negative. Mathf.Abs would also work, but the code already assumes negative running speed throughout. The check comes before the boost, so one more boost can still land above 6, and speed stops growing once it is past 6. I also rewrite the doc comment on `maxSpeed` to describe the corrected behaviour.

A test should start from -3.5, advance time in `timeSpeedMult` steps, and confirm that speed settles just beyond -6 instead of growing without limit.